Opening a table from the "Açık Masalar" list goes wrong when that table belongs to a hall other than the one last opened: the screen still treats it as being in the previously selected hall. Separately, a table whose name contains a space (such as "K 2") is not handled correctly when a table is moved or merged, because the name gets altered. Both should work so that open bills land in and update the right hall and table.

The open-tables listing builds one button per open bill and uses db.getMasaSalonWithFisNo to get each table's name and hall. It stores the hall in a local salonAdi that shadows the field. The button keeps only the bill number as Name and the table name as Text, so the hall is lost. When masaButtonClick runs, it works from the field salonAdi, which still holds the hall opened last. A bill picked from the list can therefore be opened, or saved, against the wrong hall. I'll store the hall on the button's Tag while building it. At the top of masaButtonClick, if Tag is a string, I'll copy it into salonAdi. Ordinary hall-screen table buttons are unaffected as long as their Tag is not a string, but I still need to check where other table buttons are created.

The second problem is in the update that writes the old table and hall into tbMasalar, matched on MasaAdi. When slashSonrasi is empty, the current expression calls Replace(" ", ""). That strips every space, so "K 2" becomes "K2" and the where clause matches no row. When slashSonrasi is empty I'll pass masaSecenekEskiMasa unchanged, and strip only a non-empty slashSonrasi otherwise.

Tests should cover three cases. First, opening a table from the open-tables list while a different hall is selected, then checking that the bill closes back to the table screen of its own hall. Second, merging or moving a table named "K 2" and checking that its tbMasalar row is actually updated. Third, that tables without spaces behave as before.